Several coroutine loops in the menu views wrap their while conditions in redundant double parentheses, for example around startSound.isPlaying and gameSceneLoading.progress < 0.98f. This is noisy and inconsistent with normal C# style. Clean these conditions up without changing behaviour.

In StartMenuView, the coroutines StartGame, CheckProgress and StartPromo each spin on a while loop that yields WaitForEndOfFrame. Every one of them has an extra pair of parentheses around its condition: startSound.isPlaying, gameSceneLoading.progress < 0.98f, and clickSound.isPlaying. The extra pair does nothing for the compiler, since the while statement already provides the enclosing parentheses. It only makes the code read as if some grouping were intended. SettingsView.LoadNextScene has the same pattern around clickSound.isPlaying, so I'm fixing it in the same pass for consistency.

This is purely cosmetic. I'm only dropping the inner parentheses and leaving each condition, the 0.98f threshold, and the loop bodies exactly as they are. Rewriting the waits as WaitWhile, or otherwise touching them, would mix a behaviour change into a style cleanup, so I'm not doing that. Other views probably repeat this idiom and are worth a look. No new test is needed; the existing scene-transition behaviour should simply stay the same.